Casting "Random Mod" when every pistol upgrade is already unlocked has nothing to unlock, but the spell's mana is still spent. In that case the cast should leave the player's mana full instead of consuming it. When a locked upgrade exists, the spell should still unlock exactly one.

In the eye spell test, "Random Mod" is cast once and the test only checks that exactly one pistol upgrade ends up unlocked. Nothing covers the case where every upgrade is already unlocked. There the spell can only do nothing, and charging mana for that feels broken to the player. I want the spell to detect that nothing is eligible and give back or skip its mana cost. That change goes in the spell code, which I still need to look at. Simply letting the cast fail silently is the other option, but the player would still lose mana for no effect.

In the test I keep a reference to the pistol. I unlock all of its upgrades, cast, and assert that PlayerMana's mana equals maxMana. Then I relock them all, cast again, and assert that exactly one upgrade is unlocked. That pins both branches. It also assumes mana is full before the first cast, which is worth checking since earlier casts in the test, such as "Make Ammo", spend mana.